After the rate-us popup is closed, the map stays hidden. Opening the popup hides the map root when a MapHandler is in the scene, but it is never shown again. Closing the popup should bring the map back so the player can keep navigating.

Right now Start in RateUsLocalize finds the MapHandler and deactivates its root GameObject directly, without keeping any reference. OnDestroy checks this.map, but nothing ever assigns it, so the check fails and nothing happens. Even if it were assigned, OnDestroy calls SetActive(false), which would just hide the map a second time. Both halves are wrong, so the map stays hidden.

The fix is to store the root in this.map when Start hides it, and have OnDestroy call SetActive(true). That matches how OutOfTimeEventListner already keeps its own map field, and it restores exactly the object that was hidden rather than searching for it again. When there is no MapHandler, this.map stays null and OnDestroy does nothing, which is correct. The background enabled in Start is not undone here; that probably needs a look too. A test should open and close the popup with a MapHandler present and check that the map root is active again, and do the same without one and check that nothing throws.